In the method that builds a new SourceImpl, the local holding the comment delimiters copied from the inner service's commenter is named oldInfo. It is not old or previous state; it is the fresh comment info for this source. The misleading name should go so readers aren't confused.

The method reads _InnerService.Commenter and builds a new CommentInfo from its BlockEnd, BlockStart and other delimiter fields. It passes that object to the SourceImpl constructor along with _Service, _TextBuffer, _Colorizer and this, stores the result in _Source, and hooks source_Disposed. The variable is called oldInfo, which suggests a saved earlier value or something to restore. In fact it is freshly created and handed straight to the new source. I am renaming it to commentInfo, which says what it holds. Nothing about the values or the call changes. This goes with similar renames elsewhere, such as codeMapNode to inputNodes and plainTextStorage to colorStorage.

The variable is local, so only its declaration and its single use in the SourceImpl constructor call need updating. Behaviour does not change, so no new test is needed. The existing build and tests should still pass.